When a site visit that names a habitat is opened from a location's History, its form gets built twice, so fields such as the comments field appear more than once. The form should be built exactly once, so the page shows each field a single time.

In the constructor path for a record that has a habitat, the code fills HabitatList, calls BindForm, and sets IsBindingFormDone. The comment next to that flag says it stops the info-mode branch from binding again. But the else branch further down, which handles opening an existing record, still calls BindForm unconditionally. So a visit with a habitat, opened from History, goes through both paths and builds its controls twice. I'll guard that else-branch call with the same IsBindingFormDone check the info-mode branch relies on, and widen the comment to cover both branches. That is less invasive than restructuring the branches or clearing MainFormLayout before rebinding. Clearing would also throw away any state set up after the first bind, such as the multi-option wiring. The ApplyButton disabling and the async edit setup after the bind still run as before.

A test should add a location plus a MosquitoInspection with HABITAT set. It should open that visit from History, wait until IsBusy clears, and assert there is exactly one element whose ClassId starts with "COMMENTS-".